Schema field definitions do not agree on how optional details are passed to `DBField`. This file passes a field's note and related-table link under one set of argument names. Other table definitions pass the same details under different names (Description, FieldDescription, SchemaRelationship, DbFieldDefault). The `DBField` argument names are being settled on a single convention. This definition should use that convention and produce exactly the same fields, descriptions and relationships as it does today.

Right now `GetFields` here builds a GUID column, then a SiteGUID column linked through `Site.GUIDRelationship(Nothing, False)`, and four more columns. All but the GUID column carry a description passed as `Note:=`, and the link is passed as `Relationship:=`. Elsewhere the same concepts go in under `Description:=`, `FieldDescription:=`, `SchemaRelationship:=` and `DbFieldDefault:=`. That spread suggests the constructor's optional parameters were never named consistently. With `DBField` moving to one set of names (`p_fieldDescription`, `p_schemaRelationship`, `p_fieldDefaultValue`), every named argument in this file has to follow. VB binds named arguments by parameter name, so the old names will simply stop compiling.

I am renaming the arguments at each call site rather than keeping the old names alive through extra overloads. With this many optional parameters, overloads would probably invite ambiguous calls, and having several names for one thing is exactly the problem. Before I treat the rename as purely mechanical, I need to confirm one thing. `Note` in this file and `Description`/`FieldDescription` in other files should have fed the same description property on `DBField`. If `Note` went somewhere else, the meaning changes and I need to know that. The positional arguments need no change: the lengths 20 and 50, the required flags and the types stay as they are. The relationship expression is unchanged too.

Other schema definitions that use any of the old names need the same treatment. A full build is the real check that none are left. A test should confirm that every field in this table keeps its name, required flag, type, length, description text and site relationship. Comparing the generated schema before and after should show no difference.